The local chat manager still drags in several namespaces it never uses: the debug, geo-spawn, map analytics and toast modules. It also declares the ILocalChatManager interface, which is probably being retired. Its event subscriptions pass extra capture and priority arguments that carry only default values. All of this keeps the chat code coupled to modules it has nothing to do with and clashes with the simpler listener style used elsewhere. The chat manager should depend only on what it uses and register its listeners in the plain form, with no change to its behaviour.

LocalChatManager waits for two collaborators, the factions provider and the game settings, before it builds itself. It does this by subscribing _checkReady to "EVT_READY_FOR_GAME_INIT" on both. Those subscriptions pass a trailing false and 0, and the matching removals, both in _checkReady and in the dispose path, pass a trailing false. These values look like a capture flag and a priority left at their defaults, so they probably add nothing. Nearby code such as the user level manager and the new intro hints and troop configuration classes registers listeners with just an event name and a handler. I want the chat manager to match that.

The using block also names Com.NordeVo.Debug, GeoSpawn, SOLDERA.Map.Analytics and Toast. Nothing in this class appears to need them. Keeping them ties the chat assembly to those modules and makes any later split or rename there touch chat for no reason, so I am removing them. The class also lists ILocalChatManager among its interfaces. ILocalChatProvider and IGlobalChatProvider appear to be the surfaces consumers actually use, so I am dropping that interface from the declaration. Before doing so I need to search the project for anything that still resolves the chat manager through ILocalChatManager, such as container bindings, casts or fields, and move those to the provider interfaces or delete them. If the interface ends up with no users, it can go as well.

I am not switching "EVT_READY_FOR_GAME_INIT" to a shared constant in this pass, even though the user level manager now uses GameActorEvent.READY_FOR_GAME_INIT. Making that swap means confirming the constant's value is exactly this string. That is a separate tidy-up, and keeping the literal guarantees the subscription still matches what the providers dispatch.

The main edge case is unsubscription. Each removal builds a new EventListener around _checkReady, so removal relies on delegate equality, which holds for the same target and method. Dropping the trailing argument must not change which registration gets matched. I need to check that the dispatcher's two-argument remove treats a listener the same way the three-argument form did with false, and that the two-argument add uses the same defaults. If it does not, a listener could stay attached, and _checkReady would fire again and rebuild the chat. The dispose path still null-checks each provider before removing and then clears the field. The ready path removes from both providers and then calls _build.

A test should pin down three things. First, _build runs once after both providers report ready. Second, a later ready event from either provider does not trigger another build. Third, disposing before readiness removes both listeners without throwing. I also need a compile check across the project to confirm that no file still relies on ILocalChatManager being implemented here.